The end-to-end tests for the rule form and the Excel import form do not drive the forms themselves. They rebuild by hand what each form's apply and undo steps do after the user confirms: queue writing, group descriptions and undo payloads. When the forms change, these copies can drift without any test failing, so the tests can pass while the real buttons are broken. I want the tests to press the forms' own "Uygula" and "Bu işlemi geri al", answering the confirmation prompts with "Yes". The server-side checks on prices, visibility, stock and currency should stay as they are.

Right now the test class has three helpers that copy form code. `KuralKuyrugaYaz` rebuilds what the rule form's `UygulaAsync` does after confirmation. It writes a group description, walks `plan.Satirlar`, and builds the undo pairs for price, currency, visibility and stock by hand. `IceAktarmaUygula` does the same for the import form. It even calls the form's private `GorselleriYukleAsync` and reads `_yeniUrunKapali` itself before running the queue through `KuyrukServisi`. `GeriAl` repeats the undo path minus the dialog. All three are copies, so the tests check the copy and not the form. If someone changes which fields go into the undo body, or how currency is carried along, these tests keep passing.

The forms' own paths stop at a confirmation MessageBox, and that is the only reason the copies exist. `FormYardimi` can already answer a window by its title (`PencereyiYanitla`) and await a private async method (`CagirBekle`). So I can call `UygulaAsync` and `GeriAlAsync` on the form directly and set `DialogResult.Yes` on the prompt. For apply, the helper takes the dialog title as a parameter: "Toplu güncelleme" for import and "Toplu kural uygula" for rules. Undo always uses "Geri al". I still need to check that these titles match what the forms actually show. If one is wrong, the responder never fires, and the test would hang or fail for the wrong reason. After apply I read the group id from the form's `_grupId` field. I should confirm both forms store it under that name, since undo depends on it. I also add a small `Grup` lookup that returns the `GrupOzeti` from `KuyrukDepo.Gruplar()`.

I could instead make the forms' post-confirm logic public and call it from the tests. That would change production code just for tests, and it would still skip the confirmation step. Driving the real methods is closer to what a user does.

There is one structural consequence. Undo now goes through the form, so the form must still be alive when undo runs. The asserts between apply and undo have to move inside the `using` block: the group's `Basarili` count, `GeriAlinabilirSayisi`, and the server price checks such as "259.90" and the dollar product's "14.00". The checks after undo stay outside and still compare every affected product, including the dollar one, against its state before. Because the form no longer returns a `KuyrukSonucu`, I lose the direct checks on undo's `HataOrnekleri` and `Basarili`. The per-product server comparison afterwards covers the same ground more strictly. In the rule test that only applies, the `Basarili` check on the service result collapses into the existing group-summary check, and its `Hatali` check goes away.

One test builds its group alongside a separately cancelled one and then undoes it without any form. There I call `Servis(...).GeriAlAsync` directly instead of the old helper. It keeps its `Basarili == 1`, `Hatali == 0` and stock 65 checks. I also drop the licence-gate asserts the old helpers carried. The forms run their own gating now, and the tests should not restate it.

What the tests should pin down afterwards: a form-driven apply creates a group with the expected success count and zero failures, and every row is undoable. Server values change as planned, including the non-lira product keeping its own currency. A form-driven undo restores every touched product to its earlier price, visibility and stock.